The phone tests repeat the same three steps every time a password is changed: type the new password, type it again in the confirmation field, then tap the button that submits it. This appears in the first-login flow, in the forced password-reset flow and in the profile change-password flow. Each repetition is noise in the tests and another copy to update if that form changes. I want that sequence written once and shared by every test class that changes a password.

Right now each test spells out the sequence by hand. It types into newPasswordInput, types the same value into confirmNewPasswordInput, then taps a button. The button is actionButton on SetNewPasswordPage and saveButton on the profile's change-password screen. Every copy uses the same value in both fields. So the only real inputs are the password and the name of the button. The natural home for it is the abstract PhoneTests base class, which already holds the shared fixture, Phone and a command helper. I'll add a protected method there that takes the password and the button name, and I'll update its summary so it no longer describes only a command helper.

The method should call Phone.Do directly, not the helper that rejects screens starting with "?" or "!". Several callers expect a rejection dialog right after the tap, such as a reused password or a wrong current password. So it must keep exactly the behaviour of the lines it replaces, and nothing stricter. The current-password field stays outside the method because only the profile flow has it. The helper will always type the same value into both fields, so any later test that wants mismatched passwords has to type them by hand. The existing assertions on dialogs, top pages and stored passwords stay as they are and show the refactor changes nothing.